The incoming-march refresh in the map manager holds the march IDs that are no longer reported by the server in a local named `packetWrappers`. The name misleads anyone reading the sync logic. It should say what the list actually holds, and behavior must not change.

The refresh callback takes a pooled list of `MarchId` from `ListPool<MarchId>.Pop()` and fills it with every key in `_map`. For each `IncomingAttackData` in `list.IncomingAttacks`, it removes that ID from the list and calls `Add`. Whatever is left are marches the server no longer reports, and those get passed to `Remove`. Then the list goes back through `ListPool.Push`. The variable is called `packetWrappers`, which has nothing to do with this. It holds IDs that are stale until the server proves otherwise. `staleIds` says that directly, so I'm renaming it.

This is only a rename. The pop, the `AddRange`, the removal loop, and the push after the loop all stay exactly as they are, and so does the comment about returning the pooled list only after the loop. No new tests are needed. The existing coverage of refresh adding and removing marches should still pass unchanged.